Today the toolkit lets a client set where trusted and rejected server certificates are kept, but it cannot set where the application's own instance certificate lives. It also gives the client no way to make sure that certificate exists. On first start the client should get a self-signed instance certificate with a private key, created in a folder it chooses. The ApplicationInstanceCertificateCreated event should be raised once when that happens, and never again on later starts.

At present SecurityConfiguration exposes only the trusted and rejected store paths. The ApplicationInstanceCertificateCreated event is declared, but nothing public checks the own store or creates anything in it. InitializeSimpleApi in the client sets the two server stores and stops there. So a client has no own certificate under its data folder unless something else makes one. I plan to add an OwnStorePath that reads and writes ApplicationCertificate.StorePath on the SDK configuration, rather than adding a separate field, so there is a single source of truth. I also plan a Validate method on the configuration. It hands InternalApplicationConfiguration to Application.ApplicationInstance, calls CheckApplicationInstanceCertificate, and raises the event only when that call returns true. I expect that return value to mean "created"; this still needs checking in the SDK. The event message should name the store path. The client then sets its own path under pki and calls Validate.

The test should point OwnStorePath at a fresh temp directory and call Validate. It should then confirm the directory holds exactly one file, that the file loads with an empty password, has a private key, and is self-signed (subject equals issuer). It should also confirm exactly one event was raised and that its message contains the path. A second Validate must add no message and no file. The test needs to unhook the handler and delete the directory afterwards.